When a kiln's ore (input) flag is switched off, its station status still shows it as enabled and waiting for input. A kiln takes no fuel, so with its ore feed off it can never run. It should report itself as Off straight away, so players are not misled into thinking it is only starved.

The status code in the companion subsystem reports Off only when a station isn't Enabled, or when an Other-kind station has FuelOn cleared. A kiln is fed input only, so clearing OreOn leaves it with no way to work. It still falls through to the later reasons, probably showing as waiting for input. I'll extend that same Off condition with a StationKind.Kiln case keyed on OreOn. Putting it there, rather than special-casing later reasons, means the kiln row gets fuelMs 0 and a note age of 0, the same as other Off stations. Smelters are unaffected, since they take both inputs.

The existing test toggles the kiln's flags and then asserts only on Flags, which come out as Enabled | FuelOn. I'll make it check the pair of flags and reason together, so it shows the kiln reports StationReason.Off at once, before any chest is stocked or the host runs.